On Linux under Mono, our skinned windows never learn that the whole application has lost focus. The search results popup, for example, stays open after the user clicks into another program, when it should close. Skinned forms need to get their "application deactivated" handling even when the platform does not deliver that notification, so that popups behave the same as they do on Windows.

The skinned forms, and the search bar's results popup through them, react to message 0x001C (WM_ACTIVATEAPP) in their WndProc. Windows sends it, but Mono's X11 driver probably does not, so that path never runs there. The existing test sidesteps this by calling WndProc with that message directly, which hides the gap. What Mono does still raise is Deactivate on each form. The catch is that a form losing activation to another form of the same app is not the same as the app losing focus. So in OnDeactivate I start a short, shared, restarted 250 ms Timer. When it ticks, I check Form.ActiveForm. If it is still null, I build the 0x001C message and pass it to every open SkinnedForm's WndProc, so the existing handling is reused rather than duplicated. The static entry point CheckApplicationDeactivated also lets the results popup, which is not a SkinnedForm, hook its own Deactivate.

Restarting the timer merges quick focus changes into one check. I copy Application.OpenForms into an ArrayList before looping, because a handler may close or hide forms. On Windows the real message may now arrive as well as the synthetic one, so the handlers probably have to tolerate running twice. The test should assert that no form is active, invoke OnDeactivate, and wait for the popup to hide, since the hide now happens asynchronously.